The website management form's tab control is a MelnoBex VTabControl, but its two pages are still plain Windows Forms TabPage objects. They should use the library's own tab page type, so the pages match the themed control and behave the way the other MelnoBex forms do.

At the moment the form declares tabPage1 and tabPage2 as System.Windows.Forms.TabPage and creates them that way in InitializeComponent, then places them inside vTabControl1. That is a VTabControl. Every other control on the form comes from MelnoBex: VTextBox, VLabel, AvComboBoxEnum, VButton. So the pages are the odd ones out. They probably miss whatever styling or behaviour VTabPage adds. I switch both the field declarations and the constructor calls to MelnoBex.VTabPage. I do both because a field typed as TabPage would still compile with a VTabPage assigned to it, but then it would not expose VTabPage members.

I'm assuming VTabPage derives from TabPage. If it does, the existing property assignments and the Controls.Add calls that put vTextBoxDescription, avComboBoxEnumType and vLabel4 onto the pages keep working. I should confirm that in the library. I also need to check that vTabControl1's collection accepts these pages. A quick check is to open the form in the designer and at runtime, confirm both pages render with their child controls, and confirm the description text and type combo still load and save.